The method that returns the list of inactive clients holds its two DataTables in variables named loClient and loClientPendingKyc. These names are misleading. The first table only holds the result of a check on a temporary store, used to set llTempstoreEmpty. The second holds the inactive-client result that the method returns. The KYC name looks copied from a different report, and anyone reading or debugging this method is steered toward the wrong meaning. The variables should be renamed to say what they hold. Behaviour, queries, messages and disposal must all stay exactly as they are.

Right now the method builds a date filter, then fills a DataTable called loClient from the query put together from StringTable entries 22975, 23032 and 23047. Its only use is to decide llTempstoreEmpty from whether it has any rows. Later a second DataTable, loClientPendingKyc, is filled with the bound filter parameters. When it is empty, gcErrormessage is set to "No Inactive Clients", the connection is closed, both tables are disposed and null is returned. Otherwise the message becomes "Rows retrieved: " plus the row count, the connection is closed, loClient is disposed and loClientPendingKyc is returned. The logic is fine. The problem is only the names: one table is labelled as client data when it is a tempstore probe, and the other is labelled as pending-KYC data when it holds inactive clients.

I'm going to rename loClient to loTempstore, which matches the llTempstoreEmpty flag it already feeds. I'll rename loClientPendingKyc to loInactiveclients, which matches the "No Inactive Clients" message. I'm keeping the existing prefix-plus-lowercase style (lo, ll, lc) rather than adding new conventions or restructuring the method. Using `using` blocks or pulling the probe into a helper could be tempting, but that would change how disposal works and make the change larger than its purpose, so I'm leaving it out.

Every reference to the two names has to move together. That covers the declaration and construction, the Fill calls, the Rows.Count checks, the Dispose and null assignments on both the empty branch and the normal branch, the message concatenation, and the return statement. If one is missed, the build breaks, so the compiler will catch any gaps. The names are probably local to this method, but I'll still search the file for loClient and loClientPendingKyc. Other methods in it may have locals with the same names that really are client tables, and those must not be touched. The catch block after the return needs a look too, in case it disposes either table.

Nothing observable should change. The same SQL runs, the same parameters are bound, the same two messages go into gcErrormessage, and the same table object is returned or null. A regression test should cover both cases. With no matching rows, the method returns null and sets "No Inactive Clients". With data present, it returns a non-null table and sets "Rows retrieved: " followed by the row count. The existing tests for this method should pass without any edits.